Several methods in the portal client put a computed value into a local variable whose only use is being returned on the next line. This happens in the version lookup, the sign-in check and the index-list lookup. It adds noise for readers and code analyzers, and behaviour must stay exactly the same.

In the portal client, GetVersion parses resp.Version.app.version with the dots stripped into a local called version and returns it. The sign-in method computes authentified as version > 0 and returns it. The index lookup stores the result of Where/Select/Last in indexListId before returning it. None of these locals is logged, checked or reused, so I return each expression directly. Each statement stays inside its existing try. A parse failure, or Last throwing when no index matches, still reaches the same catch. The comments that explain those cases stay where they are. Nothing here needs wider restructuring.

The same pattern shows up elsewhere, so I clean it up there in the same pass. In the SQL helper, a reqStr copy of request can go. In the windows-folder output, a message local is passed straight to LogFileManager.Error and can be inlined. No behaviour changes, so the existing tests should be enough. If any are added, they should confirm that "2.3.1" still returns 231, that a version of 0 still fails sign-in, and that an unknown idIndex still leads to the catch path.